Code that checks whether a view has lost focus spells the "no focus" state of `Presence` several different ways: `NotPresent`, `None`, `Hidden`, `NoFocus` and `Off`. That makes focus checks hard to read and to search for. Every caller should use one consistent name, with focus behaviour unchanged.

In this view, `ActiveFocusPresence` is compared against `Presence.NotPresent` in three places. Key forwarding returns early when focus is not inside the view. Command handling calls `nativeView.TakeFocus(true)` when the native view lacks focus. `OnFocusPresenceChanged` computes `focused` as anything other than that value and updates `hasFocus`. Other views test the same condition through `None`, `Hidden`, `NoFocus` or `Off`. The check itself is fine, but the naming is scattered. I want a single member, `Absent`, used everywhere. Keeping several aliases would let the drift continue, and the extra names are probably going away from the enum.

This is a rename only, so each `==` and `!=` must keep its exact sense. That holds only if every old spelling really means the same no-focus state, which I still need to confirm against the enum. The other views change the same way, including the spinner and text fields that reformat on focus loss and the list and grid selection checks. Tests should confirm that keys reach the plugin only while it is focused, that fields reformat on blur, and that `hasFocus` toggles correctly.